The form that edits an existing receiving order ("收获开单") still calls its load handler SHKD_Load. That name is the same one used by the new-order form it was copied from, which makes the two hard to tell apart. The handler should carry a name that matches this edit form. The customer-lookup filters also build their fixed KHLB conditions awkwardly and should be written plainly. Behaviour must stay exactly the same.

The designer code attaches the form's Load event to SHKD_Load. That handler fills HDTYLX_Comb from the TYLX enum names, and its comment says loaded orders keep their own consignment type and station. Because this form edits orders, judging by that comment, the old name suggests it is the plain new-order form. I probably should rename the handler to XGSHKD_Load. Two places have to change together: the method declaration and the EventHandler hookup in InitializeComponent. If only one changes, the build breaks. Before settling on the new name I still need to check that nothing else in the class or the project calls SHKD_Load on this form by name. The method is private, so outside callers are unlikely.

I'm also tidying the two prompt-box setups, one for the shipper and one for the consignee. They build whereStr as "KHLB=" plus 0.ToString() and plus 1.ToString(). That produces the literal strings "KHLB=0" and "KHLB=1", so I'll write those literals directly. The resulting strings are identical, so the filtering on customer category does not change. A check should confirm the form still loads with the combo populated. It should also confirm that the sender lookup lists KHLB 0 customers and the receiver lookup lists KHLB 1 customers, exactly as they do now.